Monster spawning in item slots is off by one. A monster's weight is always one less than intended, and at the lowest monster weight no monster ever appears, so early stages are empty. Each slot roll should give empty, monster and fever chances in exact proportion to their weights.

ItemCtrl draws PerCount from 0 to PerCountMax - 1, where PerCountMax is Per + MonPer + MonPerMax. It returns early when PerCount <= Per, so Per + 1 values leave the slot empty. It calls MonGo only when Per < PerCount < Per + MonPer, which covers MonPer - 1 values. The existing comment shows the result: with MonPer 3, values 0..3 leave the slot empty and only 4..5 place a monster. When MonPer is 1, which the tests say applies below level 6, that monster window is empty and monsters never spawn. The cause is the inclusive early-return bound, which gives the empty case one value too many. I'll make the empty check PerCount < Per and the monster check Per <= PerCount < Per + MonPer. That gives exactly Per empty values and MonPer monster values. The fever branch already starts at Per + MonPer, so it keeps its own share unchanged.

I'll also correct the example comment to 0..2 empty and 3..5 monster. The test named MonstersAppearOnlyFromHigherStages asserts that no monsters appear at the low stage, so it has to become a check on the proportions. I'll rename it to say the monster share grows with stage level. With the empty weight at 3 and the fever weight at 12, I expect about 1 monster in 16 rolls below level 6 and 3 in 18 at level 12. Over 1800 rolls, the test should assert ranges wide enough to absorb random variation. It should still check that at most one item is active per slot.